When the data refresh on the home screen fails partway through, for example because the server sends the same inventory twice and the local insert then fails after the table has already been cleared, the user gets no clear feedback. The device may also record the refresh as successful. A failed refresh should show "Falha ao atualizar dados!" and should leave the last-update date untouched, so the user knows the local data did not fully refresh.

The existing home test already covers a refresh with the server stopped, and it reads `DataAtualizacaoCadastros` from the config first. What it doesn't cover is a refresh that reaches the server and then breaks during the local write. I reproduce that by adding a duplicate of the company-1 inventory to the server's data, so the insert conflicts after the table is wiped. The refresh path probably catches only connection errors, or it stamps the update date before or regardless of the insert outcome. That needs checking. The fix should put the date write after every table has loaded, and any exception in that sequence should surface as the "Falha ao atualizar dados!" alert instead of ending silently.

I'm not adding a separate failure test. I'm putting this case first in the existing one: tap BtnAtualizar, wait for a DisplayAlertPage, assert the message, dismiss with BtnOk, and assert that the date still equals `ultima`. After that, the server-stopped scenario runs as before. Other tests also pin the new failure alerts for sending labels, changing prices and importing.